When a tile moves away from its neighbour, its distance reading keeps the value from the last frame its ray hit something. Code that reads the distances therefore still sees a tile as close after the blocking tile has gone, and can treat tiles as joined when they no longer are. On any frame where the ray hits nothing, each stored distance should say clearly that there is nothing in that direction, instead of a leftover number. The stored hit itself may still keep its last value. The same fix is needed in the other join scripts that follow this pattern.

In `Update`, each tile checks its own `name` ("o", "e", "r1", "c", "t1", "s4", "i", "r2", "v", and so on). It casts a ray from `v` to the right or downward with `Physics.Raycast`, giving no length. When the ray hits, the script stores the `RaycastHit` in a static field such as `HoR` and the hit distance in a float such as `DoR`, and draws a debug ray. When it misses, nothing is written. The transform slot (`MoR`, `MeR`, ...) is set every frame either way. The existing comment states the problem itself: on a miss both the hit and the distance keep the values from the last hit.

The problem is the distance. Whatever checks whether two tiles are adjacent probably compares these static distances against some threshold. After a neighbour moves off, the ray may hit nothing at all, the distance stays small, and the tiles still look joined. A non-null transform slot does not help, because the transform is written whether or not the ray hit.

I want a miss to reset the distance to a value no adjacency test can mistake for "close". `Mathf.Infinity` fits. Any "distance less than X" comparison fails against it, and it also agrees with the ray having no length limit. Resetting to 0 would be worse, because 0 already means "never cast yet" at start-up and also reads as "touching", which would make the stale-join bug worse. I considered adding a separate "did hit" boolean per direction, but that doubles the static fields and every consumer would need to change. Setting the distance in an else branch keeps the fields and their readers as they are. I will leave the `RaycastHit` fields alone on a miss. Clearing them is not needed for the distance checks, and the comments will state that the hit can still be stale.

There are edge cases. "r1" has two branches that both write `Hr1R`/`Dr1R`/`Mr1R`, and each needs its own else. Before a tile's first cast the distance is still its initial value, so the comments in the sibling scripts should describe that start state honestly. Consumers that print a distance or do arithmetic with it now receive infinity. I still need to check whether any of them subtracts or averages distances rather than only comparing them. Adding infinity in a sum or average probably yields infinity or NaN. A tile whose ray passes far beyond its row and hits some unrelated collider still records that finite distance. That behaviour is unchanged, and the threshold check has to reject it.

The same pattern appears in the other join scripts (`ForJoin29`, `ForJoin7`, and the one keyed on `transform.name`). Each needs the else branch for every direction it casts, and its comments need to be reworded so they no longer claim the distance goes stale. Other join scripts with this pattern probably need the same treatment, and I should search for every `out ... distance` assignment so none is missed.

A test should place two tiles so that the right-cast hits, then move the blocking tile out of the ray path for one frame. It should assert that the distance becomes `Mathf.Infinity` while the transform slot is still set. It should then move the tile back and check that a finite distance returns. The same check downward, and for both "r1" branches, would cover the duplicated cases.